The scheduler test for the busy case only exercises its scenario on a later tick. The task must first be started by one tick and still be running when the schedule comes due again. That makes the test slower and more dependent on timing than it needs to be. It should instead set up a task that is already running when the scheduler starts, so that the very first due tick finds it busy. It should still check that Stop waits for the tick that reported busy. The test name should describe this setup.

Today the helper `StartEverySecond` builds a one-second `ServiceTask` around the action and wraps it straight into a `ServiceTaskScheduler`. Callers only ever get the scheduler, so the busy test cannot touch the task itself. To make the task look busy, it relies on the scheduler's own first tick to start `release.Wait`. It then waits for a later due tick to raise `TaskBusy`. The busy signal therefore only arrives after at least one more period, and the test's meaning is tied to that sequence of ticks.

I want the test to hold the task, so the helper becomes `EverySecond`. It returns just the `ServiceTask`, and each test builds its own scheduler. The throwing-task test only needs the scheduler, so it wraps the result inline. The busy test keeps a reference to the task. Before `scheduler.Start()`, it queues `task.Run()` on the thread pool, so the task is already blocked on `release` when the first tick comes due. I prefer this to keeping the helper returning a scheduler and reaching into its task list, because the test should not depend on how the scheduler stores tasks. The name drops "Again" since the busy tick may now be the first one.

There is a race: the queued work item might not have entered `Run` before the first tick fires. In that case the scheduler probably runs the task itself, and a later tick reports busy. That path still satisfies the existing 10-second wait on `busy`, so it is tolerable. The test should still pin down three things: `TaskBusy` is raised, `Stop` blocks until the busy handler's tick has ended, and nothing fails when the scheduler clears its task list under that still-running tick.